The test harness that drives the converter form cannot yet test Pause, Resume or Stop on an export while it is running. Tests need a way to start a conversion and step in at a chosen point in its progress, while the worker is still busy. Doing that today exposes two weaknesses. Scanning the open forms for message boxes can fail when the worker thread opens a box mid-scan. Cleanup can fail when the test, or Stop, has already closed and disposed the form.

Today AnswerMessageBoxes enumerates Application.OpenForms twice, once for MessageBoxForm instances and once for other modal dialogs. Each pass builds its list with Cast and ToList inside the foreach. The worker shows its message boxes on its own thread, so OpenForms can change while one of those copies is being made. That probably throws InvalidOperationException from the timer tick. I will take one snapshot inside a try. If it throws, I return and let the next tick try again. Both passes then filter that same list, which also saves the second enumeration. The answered set still keeps a form from being handled twice.

For pause, resume and stop, a test needs to act while the worker is running. It can't wait for Convert to return. The progress text goes into the txtFolder box, and the worker waits while each line is shown. So a TextChanged handler on that box can run the test's action in the middle of a job. That hook is ConvertUntil. A done flag makes sure the action fires only on the first line that contains the given text. The method clicks btnConvert, pumps until the flag is set, and returns the worker thread read from the TH field. The test can then join that thread or check it. This is simpler than polling with a sleep, and it doesn't rely on timing.

Dispose calls Form.Close without any check. A test that stops a job may leave the form already disposed, so I only call Close when IsDisposed is false. Tests should cover these cases: the action runs exactly once, a Stop during an export leaves the output partial, and teardown doesn't throw.